In the parameters dialog, "Calibrate to current web" writes the calibrated leg lengths and legs–prosoma distance straight into the startup facts. Cancelling the dialog and declining to save still keeps them. Calibration should only fill in the boxes, and only OK should apply them.

Right now the calibrate handler computes maxDist from loopSize for legLengthRight, legLengthLeft and legsProsomaDistance. For each one it calls Facts[...].SetValue and also sets ValueTextBoxes[...].Value. The comment says closing without OK still prompts, because changing a box sets the unsaved flag. But answering No to that prompt doesn't undo anything, since the facts were already overwritten. That breaks what Cancel is supposed to mean. The fix is to drop the three SetValue calls and let the existing OK path copy the boxes into Facts, as it presumably does for every other parameter. I'll also rewrite the comment so it stays accurate.

I'd rather do that than snapshot and restore the facts on Cancel, which would keep two paths in sync for no gain. The existing test that read legsProsomaDistance from StartupFacts right after calibrating now has to read the box instead. The cancel test should click calibrate, decline saving, and assert that StartupFacts keeps its prior legsProsomaDistance, 46 there.